When a PDF document's security handler changes, consumers can only find out that the permissions it grants changed by listening to the generic property-changed notification and filtering on the property name. They need a dedicated, typed event for permission changes, so that UI and other code can react directly without string matching.

When the security handler changes, a callback inside the document code looks up the Document through the weak reference mDocument. If the document is still alive, the callback raises a PropertyChanged notification for "EffectivePermissions", and it then calls GC.KeepAlive(this) either way. That notification is the only signal today. Anyone who cares about permissions has to subscribe to PropertyChanged and compare strings, which is fragile and awkward for code that doesn't use data binding.

I'll add a public EffectivePermissionsChanged event next to SignaturesChanged and invoke it right after the property-changed notification, inside the same TryGetTarget branch, so it only fires when the document still exists. The if-body has to get braces because it now holds two statements. I'm typing it as EventHandler<object> and passing null as the argument, since there is no extra payload to carry. Other places that change permissions may need the same event raised, and that still needs a look. A test should swap the security handler and check that the event fires once, with the document as the sender.